Point types coming from the controller's IO configuration use names such as BINARY_INPUT, VDC_INPUT, THERMTYPE_DYN and PWM_TRISTATE_OUTPUT. These do not map onto our IO type enum, so parsing them fails or they go unrecognised. Each one should resolve to the matching existing IO kind.

The enum currently lists only our own IO kinds, ending with currentOut and percentOut, each tagged with a DefaultValue attribute. A string like "BINARY_INPUT" or "THERMTYPE_DYN" from the device configuration has no member with that name. Any Enum.Parse or TryParse on it probably throws or returns false, so those points are dropped or raise errors. The simplest fix is to add alias members whose values equal the existing members: BINARY_INPUT to BinarySwitchIn, BINARY_OUTPUT and PWM_BINARY_OUTPUT_AFQ to BinaryOut, the resistive inputs to ResistanceIn, VDC_INPUT to VoltageIn, the THERMTYPE variants to TemperatureIn, and the PWM proportional and tristate outputs to percentOut. Parsing by name then works without a separate lookup table.

There is a catch. Because the aliases share numeric values, ToString and Enum.GetName on an aliased value may return the alias and not the canonical name. Anything that serialises the enum, or lists its names, needs a look; lookups through DefaultValue may be safer. Tests should parse each alias and check that it equals the canonical member. They should also confirm that existing names still round-trip as before.